Reading a message that has no Content-Type header currently fails, even though such a message is simply one plain part. A multipart message whose first part has no transfer encoding or charset also comes back with no body. Both cases should work, with the raw text returned as the body, because real mail often leaves these headers out.

After the header loop, every step that runs when headersOnly is false reads ContentType.Value. The existing comment says ContentType is null when the header is missing. So a message such as "Subject: x" followed by a body fails at the multipart/signed check, before any body is read. I could make a default text/plain ContentType. Adding a null check in front of the multipart/signed and multipart/ tests is smaller, though, and it sends the message down the single-part path, probably unchanged. The comment should then describe that behaviour, not warn about the null.

In the multipart loop, the first part's body is set only inside a nested decision that handles UTF-7 decoding. When the enclosing condition is false, _body is never assigned, so a plain text/plain part with no encoding details gives no body. I will add an else branch that keeps block.Body as it is. The tests should cover both shapes: a headerless-type message and a multipart/mixed first part. Each must give "plain body" from Body.